The particle wrapper class reads and writes every spawner and heat-visualizer setting through Module1 helpers with short, meaningless names such as bum, bul, btw, bty, bue, bui and bsh. You cannot tell from a call site whether it reads or writes, which setting it touches, or that bsh drops a reference. Reviewing a property's getter against its setter means looking up each helper by hand, which invites swapped get/set pairs and missed reference releases. I want every call to read as what it does, with no change in behavior, value scaling or disposal order.

Right now the class keeps an alPGP particle pointer and exposes its level-of-detail and heat/saturation settings as properties. Every access goes through Module1. bum returns the particle's visualizer. bul returns its spawner. btw and btx get and set the global LOD. bty and btz handle the minimum dynamic LOD, bua and bub the near distance, and buc and bud the far distance. bue/buf, bug/buh and bui/buj cover the heat distance cutoff, the distortion scale and the saturation scale. bsh releases a reference on RefCountClass. None of this shows at the call sites. I only know the pairing because the getters and setters sit next to each other. Where the names come from is unclear, but they hide intent.

The fix is a straight rename of these helpers to names that state the target and the operation. That gives GetParticleVisualizer, GetParticleSpawner, Get/SetSpawnerGlobalLOD, Get/SetSpawnerMinimumDynamicLOD, Get/SetSpawnerDynamicLODNearDistance, Get/SetSpawnerDynamicLODFarDistance, Get/SetHeatDistanceCutoff, Get/SetHeatDistortionScale, Get/SetSaturationScale and ReleaseRef. I could add descriptive wrapper methods on this class and leave Module1 alone. That would leave two names for each operation, though, and other classes would still call the opaque ones. The emitter wrapper, for example, calls bsh on its emitter's RefCountClass in several release and dispose paths. Renaming at the source keeps a single vocabulary across the project.

Behavior must not move at all. The per-thousandth properties keep their exact arithmetic. The minimum dynamic LOD is multiplied by 1000 on read and divided by 1000.0 on write. The near and far distances are divided by 10.0 on read and multiplied by 10 on write. The heat cutoff is mapped between 0.01 and 10000. Distortion uses 500.0 on read and 0.002 on write. Saturation uses an offset of 2.0 and a factor of 250 on read, and 0.004 with the same offset on write. The GlobalLevelOfDetail getter still falls back to 3 when there is no spawner. The heat accessors still return their defaults when usesHeatVisualizer is false. Converted_To_Heat still caches the visualizer pointer.

The reference release matters most. In the finalizer-like paths and in Dispose, the call happens only when particle is non-null, and the pointer is nulled right after. That is what makes a repeated Dispose harmless. The renamed ReleaseRef has to keep exactly that order, release first and then null. I must not reorder it while touching those lines. The constructor's supportsHeat check and the heat-visualizer cast also just swap bum for GetParticleVisualizer, and they still call it twice as before.

Beyond this class, the Module1 declarations themselves need renaming, along with every other caller. That includes the emitter wrapper's three bsh calls and probably other files I still need to search. A project-wide search for each old name should come back empty before I finish. Any call site I miss will fail to build rather than misbehave, which makes the rename low risk.

For tests, a build is the main check, but I want a few behavioral pins as well. Set each per-thousandth property and read it back, and check both the scaled value and the raw float counterpart. Check that GlobalLevelOfDetail reads 3 when there is no spawner. Check that the heat properties return 0.01f, 0.0f or 0 on a non-heat particle. Call Dispose twice on one instance and check that the reference is released only once.